When the player dies while seated in a crew seat, the seat does release them, but the next frame also writes an error to the error output. Death while seated should release the player cleanly, with no errors reported.

In the seat's per-frame update in PrineRen, one branch sets is_inseat to false and calls RemoveHand(). It is probably the death branch, since the test sets Health to 0 and expects the seat to let go. Right after that, a separate if reads hand.MovementManager.transform.position.y to compare it against CatchHeight. Once RemoveHand() has run, hand is probably null, so that read throws and the error is logged in the same frame. The exit itself still works, which is why the existing asserts pass. I'll turn the catch-height check into an else if. Both branches do the same thing, so once the first has removed the hand there is nothing left for the second to do. A null guard would also stop the throw, but it would hide the fact that the two exits should never both run in one frame.

The existing test only checks the end state: c.hand is null, the ejectblock x angle is 90, and mm has no parent. That end state looks the same with or without the exception. So while the frames after death run, the test should redirect System.Console.Error to a StringWriter, restore it in a finally, and assert that nothing was written. This probably assumes that engine errors reach Console.Error in this test harness, which still needs a look.